The bit-string checkbox editor in IntersectionEditor throws an index-out-of-range error when a stored bit string is shorter than the largest enum value it maps to. Short or legacy strings should load, with any missing positions shown as unticked, so that users can open and edit those records.

Right now the view model iterates the enum values and builds one BitStringViewModel per value. It uses each value's numeric value as a character index into bitStringAsChars. The only guard is a null check. Any string shorter than the largest enum value therefore throws as soon as the loop reaches that value. The comment even states the assumption that the string must be at least as long as the largest value. Real data evidently doesn't always meet that.

I'll add a bounds check, (int)val < bitStringAsChars.Length, to the same short-circuit condition. An out-of-range position then reads as false, the same as a '0' or a null string. I won't pad the string up front, because that would change the underlying data just by viewing it. A check inside the condition stays local. I'll update the comment to describe the new behaviour. Tests should cover a null string, an empty string, a string shorter than the highest index with a '1' in range, and an exact-length string.